The relation lookup code in the shared project refers to entity-type names that no longer match how the entity types are named elsewhere, such as Adjustment, Payment and UserGroup, so it does not line up with the rest of the code. I want it to use the current entity-type names. Relations for types 4, 10 and 13 must still be resolved exactly as before.

The lookup switches on the integer arguments cast to EntityTypes. Note (3) shares a branch with two members currently written as Adjustment (4) and Payment (10). A separate branch, on both the left-identifier and right-identifier paths, handles UserGroup (13) paired with itself. Nearby files are moving to one naming scheme: delta types become Added and Deleted, error types become NewToUpload and NotSynced, relation statuses become Added, and the upper-case CALL, CONTACT and MATTER become Call, Contact and Matter. So this file probably fails to match the current enum. The members at 4, 10 and 13 are probably now Call, ToDos and Users.

I only swap the member names and keep each case, its comment number and its body. The dispatch depends on those numbers, so renaming anything else or merging branches would change behaviour. I still need to check that Call, ToDos and Users really have the values 4, 10 and 13. The Users self-pair keeps its two behaviours: the left side returns relations as they are, and the right side keeps only the first relation per left identifier. The comment that says only UserGroup reaches here still uses the old wording and should probably be reworded. A test should pin down that relation queries for types 4, 10 and 13 reach the same branches with the same results as before.